When a player starts an elite dungeon clear without a ticket, declines the purchase prompt and goes back to the lobby, the clear is still pending. If a ticket arrives later, the sweep runs anyway and spends the clear price with no dungeon screen open. Leaving the dungeon selection should cancel any pending clear, so a later ticket just stays unused and no currency is spent.

The clear path in the dungeon selection state starts a coroutine that, when no ticket is consumable, polls each frame until `info.IsConsumableTicket()` turns true and then proceeds with the clear. The comment already admits that if the player cancels or the purchase fails, this loop only ends on the next clear request, when `StopAllCoroutines` is called. `StateLeave` resets `page_ui_`, `dungeon_type_` and `on_sweep_clear_` but leaves running coroutines alone. So the poller outlives the state, and a ticket charged later lets it proceed and run a sweep on stale context.

The smallest fix is to call `StopAllCoroutines()` at the top of `StateLeave`, before the fields are cleared, so nothing still running can see half-reset state. I also update the comment to name leaving the state as a second exit. I could instead make the polling loop check a flag or give up on cancel, but stopping everything on leave covers any other coroutine this state starts too. The test drains elite 201's tickets, supplies the clear price, clicks clear, cancels the message box and goes home. It then charges one ticket, runs a few frames, and checks that the ticket count is 1 and the currency is unchanged.